Two bugs around offline and background progress need fixing. First, if two labors produce the same resource, the "while you were away" dialog shows only one labor's gain, so the player sees too little. It should show the sum of every labor producing that resource. Second, if internet reachability changes during play, the game later ticks a labor more than once when the people stack is cleared. That gives extra, unearned production. Each cleared stack should complete an assignment exactly once, however many times the game has been resumed.

In the offline-gain code, we walk the labors and keep one ItemModifier per resource in a production dictionary. When the resource already has an entry, we assign `item.Current` from `labor.Production(gain.Start, gain.End).Current`, which overwrites it. With two labors on one resource, the last labor wins and the earlier one's output is lost. The fix is to add to `Current` instead. The entry is freshly created per resource, so I'm assuming it starts at zero, which makes accumulating correct for the single-labor case too. That start value is worth confirming.

The double tick comes from `ContinueGame`. It calls `PeopleView.OnPeopleCleared.AddListener(Tick)` every time it runs, and a reachability change probably leads back into it, so `Tick` gets subscribed again. UnityEvents don't deduplicate listeners, so each extra path adds another `Tick` per clear. I could track a "subscribed" flag or move the subscription to one-time setup. But calling `RemoveListener(Tick)` right before `AddListener` is the smallest change, and it is idempotent whatever calls `ContinueGame`. Removing a listener that isn't registered is harmless.

Two tests should pin this down. For the dialog, unlock a second labor (woodcutting), point its ItemModifier at food, and put cora on it. Once food is rising, pause, push the clock forward an hour, and resume. Then assert that the single ItemModifierStatView shows roughly the two labors' combined production for an hour. The tolerance should be loose because timing drifts. For the tick, fire `Hourglass.onInternetReachabiliyChange`, let things settle, and count `Work.OnAssignmentComplete` calls for fishing across one `OnPeopleCleared`. The count should be exactly one.